The undo/redo replay code does not agree on one name for "restore the old value". Different data classes compare the process type against OldValue, Backward, Revoke, Rollback, ExecuteReverse or Back. That makes the replay logic hard to read and easy to get wrong when adding properties. The undo direction should be expressed one way, as ProcessType.Undo, everywhere a data task is replayed.

In TableItemRefReclaiming the replay handler decides direction by testing processType == ProcessType.OldValue. For ItemType and PnpIndex, a match assigns the task's OldValue and anything else assigns NewValue. For node changes, an Added change in that direction removes the NewValue node, and a Removed change adds the OldValue node back. Sibling classes use the same pattern under different enum member names. The column cycle table item uses Backward, grading uses Revoke, module arrangement uses Rollback, the Yc node uses ExecuteReverse, and the size-specific dimensioning data uses Back. The naming drift is the whole problem; the logic is the same everywhere.

I'm converging every comparison on ProcessType.Undo and leaving the ternaries and the Add/Remove branches intact. That keeps behaviour identical: the undo direction still picks OldValue and reverses node additions and removals, and every other process type still applies NewValue. I'm not restructuring into a shared helper, because the per-property casts differ by type and each file owns its switch. The enum itself and any remaining callers that pass the old member names need updating too. I still need to check the files I haven't touched for leftover uses. A test should replay a recorded ItemType change and a node Added/Removed change with Undo and then with the forward type, and assert the old and new state respectively.